The relation-type service in the struct tree refers to application states, change types and join types that don't match the rest of the struct code. Every public read, write and delete takes its state lock on a different state than its sibling services, and the same goes for its permission check and one join. Probably this also stops the module from building. The struct services should agree. Every entry point should be gated on the state where a firm is logged on, permission for editing a relation type should be checked as a modification, and the relation lookup should keep its inner-join meaning.

Every entry point in this class wraps its database work in `FApplication.AcquireStateLockIf(ApplicationState.LockShared)`. That covers reading type relations, the several lookups, delete, exists checks, modify, create, the relation-by-id lookup and object creation. The sibling struct services each use something different: `ApplicationState.Update`, `ApplicationState.Работа` and `ApplicationState.Connected`. So four names are used for what is meant to be one gate: the application must be in the state where struct data can be touched. The odd Cyrillic member name is unclear. Taken together, these names most likely don't all exist on `ApplicationState`. The one the services are meant to share is `FirmLoggedOn`, and I'm moving all of them to it.

I considered keeping `LockShared` here and only fixing the others. But the comments in this file describe a shared lock held for the whole read, which is a property of the call, not of the state argument. The argument selects which application state the lock is conditional on. Using a single state across every struct service is the only way the gating stays consistent. That way a relation type can't be written when a structure in the same session can't be.

The same kind of mismatch appears in two other places. `_ModifyTypeRelation` checks `CanChangeTypeRelation(relType.Id, DataChangeType.Update)`. The element-relation service makes the same check for its type-based deletes and is moving to `DataChangeType.Modify`, so this call follows. Modifying a relation type is plainly a modification. The structure removal path moves from `Remove` to `Delete` for the same reason. The relation lookup by id joins `RelationType` to `ElementRelations` with `SSJoinType.InnerJoin`. Elsewhere the former inner join becomes `SSJoinType.LeftInner`, and the former `Left` becomes `LeftOuter`. I'm using `LeftInner` here so the lookup keeps returning only the row whose relation matches `relationId`. I still need to confirm in the DAL that `LeftInner` really produces inner-join semantics. The name alone doesn't make that obvious.

Nothing else in these methods should change. The queries, the ambient transaction around the reads and deletes in the delete path, and the exists logic that looks a type up by guid all stay as they are. I'm leaving the comments about a shared application-state lock in place, because the call still acquires a lock for the whole block. The other struct files also need their `SSLogic.OR` changed to `Or` and `ExecuteReader` changed to `DataReader`. Those belong to the same alignment, but they don't touch this class.

One edge case worries me. If `FirmLoggedOn` is a narrower or different state than the old values meant, some caller that used to pass the gate might now fail or block. That could be a startup path that reads relation types before a firm is logged on. I should look at callers that run early and check what `AcquireStateLockIf` does when the state doesn't hold: whether it skips the lock or refuses.

A test should check that, with a firm logged on, each public method runs and returns success under the lock. It should also check that `_ModifyTypeRelation` is still refused when `CanChangeTypeRelation` denies a `Modify`. The relation-by-id lookup should return exactly the relation type of the matching relation and nothing for an unknown id, which confirms the join stayed inner. A build of the struct module with all files aligned is the first check.